After the camera does its sandbox step, which adds a fixed 5 degrees, later swipes keep using that 5-degree extra instead of the configured treshold. Swipes after the sandbox step should turn by a level slice plus the treshold again.

Right now, when ShowSandbox is set, Update sets angle to 360 / numLevels + 5. Nothing ever sets it back. Update calls Swipe() but ignores its result, so every swipe after that keeps the sandbox's 5-degree extra. I want the treshold to apply again as soon as a real swipe happens. The simplest way is to use Swipe()'s return value, which probably already reports whether a swipe happened. On a swipe, Update sets angle to 360 / numLevels + treshold before the sandbox branch runs. The sandbox branch itself stays as it is. I don't want to touch the sandbox branch or reset angle on a timer, because the 5 degrees should still apply to that one step.

The test should set MaxLevel and run long enough for the sandbox step to settle. Then it records the angle, sends a mouse press followed by a release further right, and checks how much further the camera turns. With numLevels 4 and treshold 45, the turn should be near 135. I give it a window of 125 to 145 to allow for easing.